The generated Lua binding for WhiteOutline depends on broad `using` directives for UnityEngine, UnityEngine.UI and System.Collections.Generic, and refers to VertexHelper by its short name. Wrappers should not depend on imported namespaces, which can cause name clashes and inconsistency across regenerated bindings. Types should be written fully qualified.

Right now the WhiteOutline wrapper opens with `using System.Collections.Generic`, `using UnityEngine` and `using UnityEngine.UI`. In the ModifyMesh overload that takes a VertexHelper, it names VertexHelper by its short name, both in the TypeChecker.CheckTypes type arguments and in the CheckObject cast. That works, but resolution depends on the imports. If another imported namespace, or one in the project, defines a type with the same name, the reference can become ambiguous. The sibling wrappers I am regenerating have the same issue with ScrollRect, Image, PointerEventData and LuaTable.

I will keep only `System` and `LuaInterface` and write UnityEngine.UI.VertexHelper in full at each place it is used. The other option is to keep the imports and add aliases, but that still leaves the wrappers depending on imports, and the goal is that each reference resolves the same way wherever the code is placed. The rest of the file probably already uses fully qualified names, but I still need to check it for any other short names that relied on the removed imports. The minimum test is that the project compiles and that calling ModifyMesh from Lua with a VertexHelper still dispatches to the VertexHelper overload.